Our own code is starting to use the name `Input` for something of its own, and that name collides with Unity's `Input` class. Every place that reads the mouse or keyboard through a bare `Input.` reference risks resolving to the wrong symbol or failing to compile. I want all of these reads to keep targeting Unity's input API, with behaviour exactly as it is today.

Here, the area enter and exit handlers read `Input.mousePosition` unqualified. They only raise `areaEnterHandler` or `areaExitHandler` when `ignoreMousePosition` is set or the cursor lies within zero and `Screen.currentResolution` width and height, inclusive. That works only while `Input` resolves to `UnityEngine.Input`. Code inside `ZalveTec.*` namespaces looks up enclosing namespaces first. Once the project has its own `Input` symbol, probably a namespace or type under `ZalveTec`, that lookup wins over the `using UnityEngine` import. The same bare reference also appears in the picking helpers, the cursor-position code, the touchpad emulation, the key-toggle debug overlays and `CameraSwitch`.

A `using` alias in each file would also work, but it hides which `Input` is meant and makes the rename harder to audit. So I fully qualify every call as `UnityEngine.Input` and leave the comparisons and bounds untouched. I also need to sweep the rest of the project for any remaining bare `Input.` reads. A test only has to confirm that the code compiles and that enter/exit and the key toggles behave as before.